In the business-rule wrapper USP_ROLEOTRAPLICADOCUMENTO, the value returned from the data layer is stored in a variable that labels it as an SQL error, which misleads readers and callers. The method should make clear that it returns the document's maximum number, while errors stay available through SqlError.

Right now the method builds a DBCCapaDatos with sql_setea() and calls its USP_ROLEOTRAPLICADOCUMENTO with the company, period, purchase type, month, number, type and in/out flag. It then copies SqlDatos.SqlError into this.SqlError and returns the data-layer string, but it holds that string in a local named ErrorSql. The name suggests the return value is an error message. Errors already travel separately through the SqlError property, so the returned string is probably a result value, the maximum number. I still need to check the data-layer method to confirm that.

The fix is only a rename of the local to MaximoNumero. Behavior stays the same: same call, same SqlError copy, same returned string. I am not changing the signature or return type, so callers need no edits. Still, I should look at the callers and make sure none of them treat the return value as an error text. A test is hardly needed. If I write one, it should check that the returned string equals what the data layer gives and that SqlError mirrors the data layer's error.